The Rigidbody2D field that our physics scripts share is spelled rgdBoby2D, a typo for "Body". It appears across the arrow, the bomb variants, ForceScript and the racing mover, and also in comments that explain the code. Every new subclass has to copy the misspelling, and searching for "Body" misses all of it. Please correct the name everywhere it is used, including comments, without changing how any of these objects move, stick or launch. It should be a pure rename.

Arrow, ForceScript and the bomb scripts assign the field in Start with GetComponent<Rigidbody2D>() and then read and write it. They use it to switch bodyType between Static and Dynamic, set velocity, toggle simulated and apply forces. Arrow and ForceScript derive from TK2DRootObject and never declare the field, so it probably lives in a shared base. The racing mover declares its own protected rgdBoby2D, and its Start calls OnStart first so the field is set. Nothing about behaviour is wrong. The problem is only the misspelled name, which every subclass inherits and repeats.

The fix is to rename the declaration and every reference in the same change, since a partial rename will not compile. I also need to update the comments that name the field: the note in Arrow about the local hiding the field, the ForceScript note about a missing null check, and the mover's note about OnStart. I'll search the whole project for any remaining "rgdBoby2D", including subclasses I haven't opened. The field is protected and set in code, so it is probably not serialized. Still, I want to confirm that no prefab or scene depends on the old name.

In Arrow's trigger handling there is a local variable with the same misspelled name. It holds the hit object's Rigidbody2D and is what gets passed to the FixedJoint2D's connectedBody. I'll rename that local along with the field so the existing comment about hiding stays accurate. The main risk is missing the local and leaving it with the old spelling. That would still compile, but the comment would no longer match the code. The rope should keep connecting to the body that was hit, not the arrow's own body.

Verification is mainly that the project compiles and the old spelling no longer appears anywhere. A play check should confirm that behaviour is unchanged. Arrows should fly straight while Dynamic and stick as Static with simulation off. Their rope should attach to the hit body, and bombs should stay Static until OnMessage launches them.